Callers often know a type only by its short class name, not its full namespace-qualified name. Today they have no shared way to resolve such a name inside an assembly. Type.GetType-style lookup returns nothing for a short name. We want a helper that accepts either form and returns null when nothing matches.

Assembly.GetType only matches the full name, so a bare class name returns null. This helper class in RaldaZa.Framework.UIBase already has small static utilities, such as the log appender. That makes it the natural home for a lookup other code can reuse instead of scanning GetTypes at every call site. I try the exact full name first, with throwOnError false so a miss gives null rather than an exception. Only then do I fall back to a linear scan comparing Type.Name.

If several types share a short name in different namespaces, the first one GetTypes yields wins. That order is not something I control, so the comment should say "first". GetTypes can throw when some types fail to load, and I am not catching that here. It probably still needs a look depending on which assemblies callers pass.

A test should check three cases. A full name resolves directly. A short name resolves through the scan. An unknown name yields null.